The SharePoint URL action enum names its edit value as a verb ("Editer"), while its sibling value is a noun phrase ("LectureSeule"). The naming is inconsistent, and it stands out beside the other SharePoint enums used for roles and scopes. I want the edit action to carry a noun-style name like the others. Building edit and read-only document links must keep producing exactly the same links as today.

Today the document URL retrieval switches on the action. For the edit case it calls CreerLienDocument with the enum's description, obtained through BRIDATOChaine.getEnumDescription, and returns the LienPartage of the result. The Office link builder falls back to RecupererUrlDocument in two cases: when the protocol is empty, or when BRIDATOFile.RecupererAssociation finds no executable for it. In that fallback it passes the edit action if edition is true and LectureSeule otherwise. Both places refer to the edit member by its current verb name, so renaming it means updating each of them. The enum declaration itself, and any other caller, also still need checking.

I am doing a plain rename rather than adding a second member with the same value and marking the old one obsolete. Two names for one value would linger, and a switch listing both would not compile. What must not move is the description on the member, because that string is what CreerLienDocument receives as the link type. Renaming the identifier is fine, but the attribute text should stay exactly as it is. A test should check two things. First, asking for a link with edition set, when no protocol handler is registered, still yields an edit sharing link. Second, read-only requests are unaffected.